When an interstitial ad isn't ready, or right before one is shown, the console shows only the log tag. The explanation and the eCPM level are lost. Each line should carry the tag followed by its message, so ad-loading problems can be diagnosed.

In the no-video interstitial's show path, the code calls Debug.LogFormat(Constants.tagForLog, str) in two places. The first is the branch that gives up because the ad isn't ready, which may also call LoadNoVideoAd. The second is the eCPM line before Show(). LogFormat treats its first argument as the format string, so the tag becomes the format. Unless the tag happens to contain a {0} placeholder, the message passed as an argument is silently dropped. That is the bug. The interstitial video ad class has the same two calls, and the rewarded ad probably does too, so all of them need the same fix.

I could build the string by hand, either by joining the tag and message or by using a format like "{0}: {1}". Instead I'll use Debug.unityLogger.Log(tag, message), Unity's own tagged overload. It keeps the tag separate from the message, and it doesn't treat braces in the message as format syntax. Tests should pin down the exact line. For the rewarded ad they probably expect text like "GDT_UNITY_LOG: rewardad ecpmlevel=". They should also check that showing an ad before it is loaded logs its "Wait Until…" message after the tag.